Several test classes bypass the app and call the SOAP services directly, building DataSets by hand with table names like "EvveNix|…" and "TrexMainByProximity|x". These tests check the server's wire format, not what a user can do on the phone. In the media test they ask for trex and stop videos this way. The media test also checks the size of the recorded file on disk. The suite should describe behaviour only through the phone, with the emulated app driven by screen commands, so it survives changes to the service layer and stays about users.

In this media test class, the audio recorder test starts AudioRecorderViewController, records, stops, plays, pauses and cancels, all through phone.Run. In the middle it also asserts that the recorded file's FileInfo length is greater than zero. That checks the media backend's output on disk, not anything the user sees. The screen messages "[media] recording", "playing" and "paused" with the file path already show the flow works. So I drop the length check and keep the visible assertions. The class also has a static Movie helper. It builds a DataSet with MediaType, DataTableName, GUID and Language columns and calls EvveNixGetTrexMovieSound on a wsEvveNix proxy. A Fact uses it to compare bytes with courthouse.mp4 and steps.mp4, and to expect empty results for Truman Home Tour and an unknown GUID.

That Fact is a server unit test in an end-to-end suite. I remove it together with the helper, and with them the System.Data import, which nothing else here needs. I could rewrite it to reach videos through the phone. But a byte-for-byte compare of an mp4 has no clear screen equivalent, and the phone flows cover video paths elsewhere. Probably I should check that.

The same cleanup applies elsewhere. The ratings class loses its Ask helper and the stats-upsert test. Its sign-in test also stops editing shared_prefs to force a user in and uses SignInTests.LogIn with a tap on buttonSelectATrex instead. The proximity class loses its paging and criteria checks. The friends class loses its GetUserList test, along with unused System.Data and System.Linq imports. After this, I should check whether any test still refers to the wsEvveNix or wsMyGeoTrex proxies. The remaining phone tests must still build and pass, and the recorder test must still reach GeoTrexpedition on cancel.